After cash-flow columns have been added to both the current and new books, a confirmed reimport of the current book leaves the UI showing "remove cash flows" instead of "add cash flows". The stale state can also break the next run. Reimporting should return both sides to their fresh, add-cash-flows-again state, and a run should then succeed.

Today the confirmed reimport paths only null the data table: dtCurr in one handler and dtNew in the other. AddedCFColNamesCurr and AddedCFColNamesNew keep the names of the cash-flow columns that were added. The add/remove buttons stay toggled, so btnRemoveCFs* is visible and btnAddCF* is hidden. The user cannot add cash flows to the freshly imported data. Any logic that reads the recorded column names probably expects columns that no longer exist. The fix belongs in the same Yes branches that discard the table. There I clear the recorded names and put the buttons back to their initial visibility, rather than trying to reconcile the state later at run time.

The test opens and imports, then adds cash flows on both sides. It reimports the current book, answering Yes to the prompts. It then asserts that the add button is visible and the remove button hidden on the current tab. It switches to tabNew and checks the same pair for the new side, which pins that both sides are reset. Last, it mutes the big-book caps and checks that a run still succeeds.